The recording wrapper around a player folder casts its inner folder to the save-folder interface before every read, write and clock read. The casts suggest a hidden distinction that probably does not exist. I'd like the calls made directly, with recording behaviour unchanged.

RecordingPlayerFolder holds an IPlayerFolder named inner. In Read, Write and the Now getter it casts inner to ISaveFolder before calling the member. Since the field is already typed as IPlayerFolder, the cast is almost certainly redundant: IPlayerFolder probably inherits ISaveFolder. Dropping the cast makes the wrapper read like the forwarding code it is. I'll still check that IPlayerFolder does not redeclare Read, Write or Now with new, and that no second base interface makes those names ambiguous. Either case would make the cast meaningful, and removing it would then change the call target or break the build.

The recording order must not change. Read records the bytes after the inner read. Write records the slot name before forwarding, so a failed inner write still appears. Now records every value it reads, one entry per read. Existing tests should already pin those three orderings, and they are what I'd rely on. No other file should need to change.